When the changed page's tab is first in the tab control, for example after the general tab is closed, an edit marks the tab with "*" but the configuration is not flagged as changed and Save stays disabled. Any edit should enable saving. The password-change dialog should also be released when it closes.

The change handler walks the tab pages. For the matching page it appends "*" and breaks. Only non-matching pages reach the else branch, and that branch is what sets _configurationChanged and enables saveToolStripMenuItem. So if the matching tab is at index 0, the loop breaks before the else ever runs, and the edit is never recorded. Setting the state inside the loop is the wrong place. I will set both the flag and the menu item once, after the loop, so they no longer depend on where the tab sits. This also covers the case where no tab matches. A test should close the general tab, check that the recording service tab is now first, change a field, and assert that _configurationChanged is true.

Separately, the password-change method creates dlg and returns without disposing it. I will dispose it on both the success path and the failure path before returning.